The ten-kill Play Games achievement (kills10AID) unlocks after only two kills, because one check fires at a threshold of 2. Players get it far too early. It should unlock only when the player reaches ten total kills, and the services tests should cover this.

Right now the achievement code checks whether TotalKills is at least 2 and "kills100" is still empty, and if so it reports kills10AID at 100. The comment above that check says the plain kill checks further down send the same ID again at 10. The services test encodes that early unlock: after setting TotalKills to 2 it expects exactly one "kills10AID 100" report. The fix is to raise that threshold to 10 and keep the "kills100" key. I could remove the duplicate check instead and rely on the plain kill checks, but this branch also records its done-key, so moving the number is the smaller change. I still need to confirm that the later checks report the same ID at ten and nothing earlier.

The test has to flip accordingly. With TotalKills at 2, the output must not mention kills10AID at all. Later in the same session, once the help overlay is closed, setting TotalKills to 10 and waiting 0.02 should produce the kills10AID report. I'll use a contains check there, not an exact count, because the plain checks may send the same ID a second time.